The HUD file's header comment says every window is built from a prefab except the diamonds window and the map. The welcome-back window is also a kept window, not a prefab. The header should say so, because readers rely on it to know where each window comes from.

The file's header comment lists the HUD's windows and says they come from prefabs under canvas (or hud), with two exceptions: the kept diamonds window and the map. I expect the welcome-back window is also held as a kept window rather than instantiated, so the header misleads anyone looking for its prefab. I still need to check that in the fields and in the code that opens the window. If that holds, I only need to name the welcome window alongside the diamonds window in the exception clause. Listing every window's origin would repeat the code and go stale.

Adding the words pushes the following sentences into new line wraps, so I reflow the paragraph. The rest of the wording stays as it is: the DiamondEffectController and GiftMoveController flights, the one-frame delay after Start, and the state kept through SavingScript's events. This is a comment-only edit, so there is no behaviour for a test to pin down.